The object dump prints each active object's labels, toggle states and materials, but it says nothing about where an object sits or how it is sized. That makes layout bugs invisible. The dump should also report position and scale whenever they differ from the defaults. Looking up a shown object by path should rely on the engine's own "active only" lookup.

Right now `show` walks the active hierarchy and prints each object's name along with its labels, toggle states, button marker and shared material. Position and scale never appear, so a misplaced or squashed object looks exactly like a correct one in the dump. I'll print `transform.position` only when it isn't `Vector3.zero`, and `transform.localScale` only when it isn't `Vector3.one`. That keeps lines for objects in default places as short as before. I'm using world position, since that is what matters for where something ends up, and local scale, since that is what gets set. Both are printed with the default Vector3 formatting.

`shown` currently calls `Engine.find(path)` and then rejects the result itself if it is null or `!activeInHierarchy`. I'll pass `true` to `Engine.find` so the engine returns only active objects, and keep a plain null check. `Engine.find` probably needs that overload or parameter added, which still needs a look. Tests should check that "at" and "scale" appear only for non-default transforms, and that inactive paths still throw "is not shown".